The paged read methods on the WM_DZ_MSGJ_CKJY service return nothing. GetAll, every GetPaged overload, Find, GetByid and GetByhgqydmsbnypcsbxh with paging arguments, and GetTotalItems all report a total of 0 and a null result, whatever the filter, sort, start or page length. A grid or pager bound to this service therefore shows no rows and no pages even when the table holds data. These calls should return the requested page of real records and the real matching total, so that paged screens and counts work for this entity.

At present every paged entry point in this service is a stub. GetByhgqydmsbnypcsbxh, GetByid, GetAll, the three GetPaged overloads and the paged Find each set totalCount to 0 and return null. GetTotalItems returns 0 and sets its out count to 0. The arguments are never read, so a where clause, a sort string and a window such as start 20 with pageLength 10 all give the same empty answer. The bodies assign totalCount only because C# requires every out parameter to be set before returning. No query runs at all.

The fix belongs at the source of the data. The service does not need to imitate paging itself. The data layer's provider for this entity, reached through CalvaNix.Data.DataRepository.WM_DZ_MSGJ_CKJYProvider, already exposes matching GetByhgqydmsbnypcsbxh, GetByid, GetPaged and Find methods that take start, pageLength and out totalCount. The leaf methods should pass their arguments straight through to those provider methods and let the provider fill totalCount. The companion TS12_JTGS_SQB service is being reworked the same way, so both services end up following one pattern.

For the overloads that only narrow the arguments, I don't call the provider separately from each one. Instead they route through the override GetPaged(whereClause, orderBy, start, pageLength, out totalCount), which then has a single place to reach the provider. GetAll(start, pageLength) and GetPaged(start, pageLength) pass null for both the filter and the sort. GetPaged(out totalCount) uses start 0 and int.MaxValue as the page length to mean "everything". GetTotalItems(whereClause, out totalCount) calls that same override with the caller's where clause, no sort, start 0 and int.MaxValue, discards the list and returns the count it filled. With this routing, a subclass that overrides the five-argument GetPaged also changes the behaviour of the convenience overloads, which matches the intent of the virtual and override structure. The cost is that GetTotalItems may load the full result set just to count it. It would probably be worth checking whether the provider has a cheaper count path, but I keep the behaviour simple here.

On edge cases, this layer adds no validation of its own. How a negative start, a zero page length or a malformed where clause behave is now decided by the provider, not silently swallowed, so errors that used to vanish can now surface to callers. Passing null for orderBy and whereClause must be acceptable to the provider's GetPaged. I expect it is, given how the generated overloads use it, but that is worth confirming. The int.MaxValue page length should also be checked so it doesn't overflow if the provider computes start + pageLength.

No signatures change, so callers need no edits. The non-paged members in the unchanged parts of the file stay as they are. I should still look over the rest of this file and its sibling services for any other stubs that return a zero count.

Tests should seed a few rows and check the following. GetPaged with start 0 and pageLength 2 returns two rows and a totalCount equal to the full row count. GetAll and the no-argument GetPaged agree with that count. Find and GetTotalItems honour a where clause that matches a known subset. GetByid with paging arguments returns the entity with that id, and GetByhgqydmsbnypcsbxh returns the rows matching its four keys along with their true total, not null and 0.